The melee weapon's stats text does not compile. Its language check compares the current language option against a value that no longer fits the type the options use, and it also imports an unused graphics namespace. The English branch, which also shows slowdown time, needs to build again.

Today the melee stats text checks `GameStatus.Instance.Options.CurrentLanguage == Language.EN_GB`. In English it formats `Strings.StatsText_Melee` with damage, rate (1 / FireDelay) and slowdown time times 10. In other languages it falls back to `StatsText_Projectile`. The options now expose the language as the nested `GameOptions.Languages` enum, so the `Language.EN_GB` comparison no longer lines up with that type. The player-progress notification elsewhere gets the same correction to `GameOptions.Languages.English`. I'll use the fully qualified `GameOptions.Languages.English` so the reference does not depend on a using directive.

I'll also drop the `using SquareHeroes.Graphics` directive, since this file does not appear to use anything from it. The format strings and arguments stay exactly as they are. A test should check that English produces the three-value melee text. For example, a FireDelay of 0.5 shows "2.00". Any other language should produce only damage and rate.